The naming preloader and the page-navigation code are hard to read. Several identifiers are misspelled ("Watter") or misleading: the animation that moves the boat is called a volume animation, and the page-slide animation has an unclear name. The texture-loading loop also uses a bare bound instead of the frame count that is already declared for the water frames. I'd like these names to say what the code actually does and the frame count to be stated in one place. Behaviour must not change: eight water frames load, and the boat and page slides run exactly as they do now.

In the naming preloader, the constant for the water frame count is spelled AmountSpriteWatter and holds 8. Its documentation says it matches the eight frames loaded in InitPreloader. Yet the loading loop runs from 1 while i < 9 and never refers to the constant. So the count is written down twice, and the two could drift apart. The coroutine that advances the water index is StartWatterAnimation. The Vector3Animation in this class drives Boat.transform.localPosition but is named volumeAnimation. None of this is a bug. It is naming that makes readers second-guess the code.

I will fix the spelling to AmountSpriteWater and StartWaterAnimation, and rename volumeAnimation to positionAnimation, since that is what it animates. The loop becomes i from 1 while i <= AmountSpriteWater. That still loads frames 1 through 8 into indices 0 through 7, as the comment says, so the texture paths and the order frames are added in stay the same. Both renamed members are private, so their uses should stay inside this class. The compiler will flag any reference I miss. The index check in ShowPreloader still compares _waterIndex > 8 with a literal. That probably deserves a separate look, but I am not changing its behaviour here. In the navigation code, the DoubleAnimation named daLexa becomes slideAnimation. The local duration variable only copies NavigationAnimationDuration, so the initializer can use that value directly. The animation still runs from 0 to Screen.width with the same tick logic and the same completion handler.

I am choosing plain renames over any restructuring, because the goal is readability with identical behaviour. A test should pin down that the preloader still loads exactly eight water textures with paths ending in 1 through 8, and that the first frame is shown. For navigation, it should check that the slide still interpolates from 0 to Screen.width over NavigationAnimationDuration, with both pages one screen apart during the slide.